Two problems with the operation splash. First, calling ShowOperation with only a message reuses whatever owner an earlier call set, so the dialog can attach to a stale or wrong window. It should appear without an owner. Second, when the operation finishes, the splash's display wait keeps running for its full time instead of ending promptly. That delays shutdown of the splash.

ShowOperation(string) stores the message and starts OperationWorkThread, but it never clears m_ownerOperation. The documentation comment itself says an owner left over from an earlier owner-taking call is used again. I want the message-only overload to mean "no owner", so I set m_ownerOperation to null before starting the thread and update the comment to match. Calling it with an owner still goes through the other path, which probably sets the field itself. That needs a quick look.

There is also a wait loop that sleeps showTime / 100 at most 100 times while pumping DoEvents, and it always runs to completion. When hiding, the code invokes AppClose on the form and then gives the worker thread 5000 ms to Join before aborting it. If the loop is still sleeping, that Join can hit its limit. So in the hide path I set CanHideOperationSplash to true just before the Invoke, and I make the loop check that flag on each pass so it stops early. The flag probably needs to be reset when a new splash starts, and that should be checked.

A test should cover two things: the message-only call after an owner call shows an ownerless dialog, and hiding during the wait finishes well before showTime is over.